The dialog builds the user's settings file path and the default "to be Split" and "to be Filed" scan folders from the Windows user name. It expects that name to look like DOMAIN\user. When the name has no domain part, as it may on a machine without a domain or under Mono, building the path fails. The dialog should work with either form and use the bare user name in both cases.

Right now `JalvoNixTypeDialog` takes `sWindowsUserName.Split("\")(1)` in four places. It uses that to build `sAppSettingsPath` (Users\NAME\personalfiler_NAME.xml) and the two Scanned Documents fallback folders under `_PB_SVR`. For a name like "DOMAIN\bob", index 1 is "bob" and everything works. For a plain "bob", the split returns one element and index 1 is out of range. The settings path is built before the `Try`, so that exception escapes the block entirely. The two fallback folders are built inside the `Try`, and what its handler does with a failure there still needs a look. Where `sWindowsUserName` gets its value also needs checking, but a name without a domain is probably what comes through on non-domain or Mono setups.

I'm switching all four places to `.Last`. It gives "bob" for both "DOMAIN\bob" and "bob", and it keeps the expression inline. The alternative is a Contains("\") branch at every use, which says the same thing more verbosely. `Last` is a LINQ extension, so I should confirm System.Linq is imported here. I should also search the project for other `Split("\")(1)` uses on the user name that have the same flaw. A test should set a user name without a backslash and check that the settings path and both default folders come out under Users\BOB. It should also check that a DOMAIN\bob name still resolves to the same paths.